In CreateGenderModel, the instantiated player clone is held in a local called temp. The name says nothing about what it holds, so the method is harder to read next to the comment about naming the object "Player". I want the local renamed to something descriptive, with no change in behaviour.

CreateGenderModel reads PlayerData.IsMale. It loads either "PlayerModels/FemalePlayer" or "PlayerModels/MalePlayer" from Resources and instantiates it at this object's position and rotation, casting the result with "as GameObject". It then sets the clone's name to "Player" so other code can find it as "/Player". The local holding the clone is called temp, which suggests a throwaway value, yet it is the actual player object whose name matters. I'll rename it to player in its declaration, in both branches and at the name assignment.

This is purely a readability change. The local is private to the method, so nothing outside it is affected and no other file needs touching. Its name doesn't collide with anything in the method. Because the "as" cast can yield null if the loaded resource isn't a GameObject, the name assignment would fail then. That behaviour is untouched here, and it isn't what this change is about. There's nothing new to test.